The site tests for A0598 and Ptfdc each wire up their own captcha handler that refuses the first code and then answers with a fresh picture's code. The copies have already drifted apart: one checks the image and collects every refusal, the other keeps only the last message. I want one shared way to get a post that behaves like this, so the tests stay consistent and new site tests can reuse it.

Right now each test builds its post, subscribes to InputImageCode and inlines the same sequence. It sends "wrong", records the refusal message, calls ReGetImageCode, then sends site.LastCode and asserts it is accepted. The A0598 version also asserts the image is non-null and appends to a list. The Ptfdc version skips the image check, overwrites a single string, and subscribes only after Login, so during login it never sees the refusal. I'll move the A0598 form into the generic SiteTests base as a protected helper that creates a new TPost and takes the list the caller asserts on. That base already holds `site`, so the helper can read LastCode.

Ptfdc then attaches the handler before Login. That probably makes login hit a refusal too, so the refusal list may gain an entry there. The test's assertion that the list equals exactly "验证码错误" needs a look against how that site reports a refused code at login. Ptfdc also needs System.Collections.Generic.